On the stations screen, picking a database with the browse button on an existing station row adds a stray blank row to the grid. Only a path picked on the empty row at the bottom should create a new row. Also, first run leaves the settings registry key open.

When a path comes back from the file dialog, the handler always calls dGVMachines.Rows.Add() and then writes the path into Rows[e.RowIndex]. That works when the click was on the new row at the bottom. In an unbound grid the added row goes in just above the new row, so e.RowIndex then points at it. On an existing row, though, the path overwrites that row correctly, but a blank row appears as well. It probably gets carried along as an empty station when the list is saved. So I only add a row when Rows[e.RowIndex].IsNewRow is true, and always write into e.RowIndex. A cancelled dialog still leaves the grid as it was.

Separately, the first-run branch discards the RegistryKey returned by CreateSubKey, leaving the handle open until it is finalised. The OK button later opens the same key for writing, so I close it right away. A test should check that browsing on an existing row keeps the row count and replaces the path. Browsing on the new row should add exactly one row holding the picked path.